The queue agent control still hosts its entity status field and queue call through differently named host elements than the other widgets, which already use ContentControl-named hosts such as the voice list filter. It should follow that same convention so the queue widgets stay consistent with the rest of the UI.

Right now, when the view activates, it one-way binds QueueAgentEntityStatusFieldViewModel to ViewModelViewHostEntityStatusField.ViewModel and QueueCallViewModel to ViewModelViewHostQueueCall.ViewModel. Both bindings are disposed with the activation scope. Other views already bind child view models to ContentControl-named hosts, such as ContentControlFilter.ViewModel in the voice list. The queue view and the voice player host are being moved to that convention too, so this control is the odd one out.

I'll rename only the binding targets, to ContentControlEntityStatusField and ContentControlQueueCall. The source properties and the DisposeWith handling stay as they are. These names have to match the elements in the control's XAML, so that markup needs the same rename, probably with the host control swapped as well. That still needs a look. The new hosts must expose a ViewModel property, or the bindings won't compile. To test it, I'd activate the view and check that both child views appear for their view models and still update when those view models are replaced.